This view model file no longer builds against the current UI layout attribute, because it still passes a `position:` named argument that is no longer accepted. It also has an unused `Allaren.Utilities` import. The file should compile cleanly again, with the same layout for the user fields and description.

In the document position view model, `UserFields` and `Description` both sit in the `GroupQuantityPrice` group. They are ordered with `UILayout(position: 3, ...)` and `UILayout(position: 4, ...)`, each with `ColumnSpan = 2`. Named arguments in C# have to match the constructor's parameter names, so `position:` breaks the build once that parameter is renamed. Other view models are being brought in line in the same way: `columnStart:` becomes `column:`, fully qualified `ELMEVEX.UI.SizeMode` becomes plain `SizeMode`, and dead usings are dropped. Here the matching name is `order`.

I'm keeping the named form `order:` rather than switching to positional arguments, because a bare number would be ambiguous next to the `(row, column)` overloads. The values 3 and 4 and `ColumnSpan` stay the same, so the rendered order shouldn't change. I'll also drop `using Allaren.Utilities`. I still need to check that nothing in the file depends on it, for example an extension method. A build of this project is the real check, and ideally a look at the quantity/price group confirming user fields still come before the description.